The seated connector design has two problems. The horizontal bearing leg of the seat angle is shortened by the beam setback, but the clearance term probably already accounts for that gap, so bearing length is understated. The stiffener weld sizing can also settle on a zero weld size. Bearing length and chosen stiffener welds should both come out correct.

The helper that returns the horizontal leg picks m_angleSection.b or .a depending on orientation, then subtracts m_beamInfo.Setback. The gap between the support and the beam end is probably already taken off through the clearance term, so subtracting it here counts it twice. That shortens the bearing length and makes capacity conservative for no reason. I will return the full leg and rewrite the comment to say where the gap is handled. I still need to check that every caller of this length really does subtract the clearance. If one does not, that caller should change, not this helper.

In the stiffener weld sizing routine, which exits early when !m_hasStiffener, weldSizeList ends with 0. When no real size passes, the last candidate tried sets a zero weld. I will take the 0 out so the list stops at 16, and the comment will note that the sizes are in millimetres and are scaled inside the setter. What happens when 16 still fails needs a look, so that the routine reports failure instead of quietly keeping some size. Tests should fix the bearing length for a known angle and setback, and should check that an overloaded stiffener never ends with a zero weld.